Deleting a shipped rating, such as "Fair", from the Ratings system table and saving does not take effect. The user copy of the rating is not stored as deleted, so the rating seems to come back. Deleting a shipped rating and saving should leave it marked deleted in the user data. Undoing that deletion and saving again should store it as not deleted.

When a shipped rating is first changed, the DAO writes a user row for it through SP_INSERT with the id, name, value, image file name, embedded image and last-updated parameters. The comment I'm adding states that RATING_INSERT stores the row as not deleted. So when the change that first creates the user row is a DELETE, the deleted flag is lost. The insert succeeds, but RATINGISDELETED stays false. After an insert, only the ADD path does more work, calling AddModuleLink.

I want to avoid changing the sproc or its parameter list, because other callers probably rely on it. The smaller fix is in the DAO: after a successful insert whose changeCode is DELETE, call Update on the same row so the flag gets written. ADD keeps its AddModuleLink step, and other change codes are untouched. The test should select "Fair" in the ratings grid, confirm the delete prompt, and save. It should then assert that RATINGISDELETED is "True" for RATINGID 1902. After that it should undo, save again, and assert that the flag is "False", which proves the undo path writes the row back as not deleted.